After Selection > Flip Edges, Edit > Repeat Last Command selects hard edges instead of flip edges. The same mix-up makes the uncreased hard-edge selection repeat as plain hard edges. Repeat Last Command should run exactly the edge selection the user last chose.

Both edge-selection handlers, the one ending just before SelectFlipEdges and SelectFlipEdges itself, end by calling graphicWindow.SetLastShortcutOperation("Edge Shortcut Tools", "Select Hard Edges"). The second argument is probably the key Repeat Last Command looks up. Because both pass the same key, the repeat always resolves to the hard-edge operation. The operation names look copied from the plain hard-edge command. I'll give each handler its own name: "Select Uncreased Hard Edges" for the first and "Select Flip Edges" for SelectFlipEdges.

A name only helps if it resolves to something. So the edge tool group registration has to map mnuSelectHardEdgesNotSudCreased and mnuSelectFlipEdges to those exact strings, in the list that already holds "Select Slash Edges". The strings must match character for character. The test should build a box, flip the top face, and run Select Flip Edges. Then it clears the selection and runs Repeat Last Command. It should assert that the same 4 edges come back and that all of them lie at Y == 50, not some set of hard edges.